On the user-permissions screen, the save menus, add report and delete report actions take the user from whatever is typed in the search box. If someone edits that box after choosing a user, the changes go to a different user than the one the grids show. Saving menu permissions also wipes that user's report rows, since only menu rows are written back. A database error during the save is not caught and shows the user no message. The actions should always target the user the grids show, saving menus should leave reports alone, and failures should be reported.

Today setUser writes the chosen code into TxtSearchUser and refreshes both grids, and the three handlers read the code back from that box. BtnAddReport_Click and BtnDeleteReport_Click take TxtSearchUser.Text trimmed. The save-menus handler uses TxtSearchUser.Text untrimmed in three places: the delete, each insert and the RefreshRoles call afterwards. The box is an editable search field, so its text and the user behind the grids can drift apart. A stray edit, or just typing a new search without pressing search, makes a save write one user's grid contents onto another user. The add and delete paths can likewise hit the wrong account. The untrimmed read in the save also differs from the trimmed read in the other two handlers.

The root cause is that the box is used as the store for the selected user. I will keep the selected code in its own field, _userCode, set in setUser next to the box assignment. All three handlers then read that field. I could instead make the handlers trim consistently, or lock the box after selection. Trimming does nothing about edits after selection. Locking would break searching for the next user. The grids are filled from the code passed to setUser, so that code is the value the handlers need. setUser still writes into the box so the user sees who is loaded.

The second problem is the delete in the save handler. Its WHERE clause filters only on UserCode, so it removes rows of every Type. The inserts then write back only 'Menu' rows from the roles grid. Any report access stored in the same table, which the reports grid and the add and delete report buttons work with, probably disappears whenever menus are saved. Adding Type = 'Menu' to the delete makes it remove exactly the set the inserts rebuild. The comments next to it have to say that as well.

Third, ExecuteCommand is called with no handler around it. A failed connection or constraint violation on the delete or any insert escapes the click handler. I will wrap the whole delete-and-insert block in a try/catch that shows the exception message in an error MessageBox. Each insert still opens its own connection and no transaction spans the sequence, so a failure partway through can still leave only some rows written. The comment should say that the catch now reports it rather than the error going unseen. The delete-count gate and the last-insert result check stay as they are in this pass. I am leaving their comments accurate rather than describing them as intended.

On edge cases: before any user is chosen, _userCode is null. The add and delete handlers already stop on string.IsNullOrEmpty and show the "Primero busca y selecciona un usuario." message, so that path holds. The save handler's start needs a look for a similar guard. Without one, a null user code in the delete probably matches no rows, so nothing is inserted. Since setUser does not trim the code, the stored value is exactly what the grids were loaded with, which is what the handlers should use.

A test should choose a user through setUser, change TxtSearchUser to another code, then save menus, add a report and delete a report. It should check that all writes land on the selected user. It should check that saving menus for a user who has report rows leaves those rows intact and rewrites only the 'Menu' rows. It should also make ExecuteCommand fail during the save and confirm that the error message appears instead of an unhandled exception.